The InstallUpdateForm's button click handlers still carry the designer's default names, button1_Click and button2_Click, while the buttons themselves are mYesButton and mLaterButton. That makes the code and its log output hard to follow. The handlers should be named after the buttons they serve.

In InstallUpdateForm, mYesButton ("Download Update") is wired to button1_Click and mLaterButton ("Remind me later") to button2_Click. The names say nothing about which button they belong to. The DBG.INFO message in the later handler also names button2_Click, so the log points at a method name that tells a reader nothing. I'll rename the handlers to mYesButton_Click and mLaterButton_Click to match the controls. I'll update both Click += wirings in the designer section and change the log text so it names the new method. This is only a rename, and the handler bodies otherwise stay as they are.

The tests call the yes handler by reflection through Call(form, "button1_Click", ...). That is a string, so it won't fail to compile after the rename. It will break when the tests run. Both call sites, the plain download case and the one that passes a URL, need to use "mYesButton_Click". The tests should still pin down that the setup file gets downloaded and that StandIn.exe is launched with the expected --url argument.